The ground ramp's reported bounds ignore the ramp's 20° tilt. They describe the box as if it were flat, so the top and far end of the tilted ramp stick out past them. The bounds should fully enclose the tilted ramp, so anything that relies on them sees its real extent.

Right now GetGroundRampMax and GetGroundRampMin return the flat box: x ±1, y ±2, and z from 7 to 13 around a centre at z 10. That is the local half-size placed at the ramp's position with its rotation dropped. GetRampRot already reports the −20° tilt about x, so the rotation is known; it just never reaches the bounds. I want the axis-aligned box around the rotated ramp instead. The likely way is to rotate the corners (or the half-extents) by the ramp rotation and take the min and max. That works for any angle and sign of tilt, which a value hardcoded to the ramp's pitch would not.

Because the tilt is about x, the x extent stays ±1. The half-height becomes 2·cos20 + 3·sin20, about 2.905. The half-length becomes 2·sin20 + 3·cos20, giving z from about 6.496 to 13.504. The test should pin both corners to these values. It should use a small tolerance on the vector distance, since an exact Vector3 equality would fail on the trig rounding. Anything that uses these bounds to place things near the ramp probably needs a look after this.